The setter that adds a recurring day of the week wraps its single incoming value in a one-element array and loops over it using reflective `GetValue` and a cast. This is confusing to read and maintain. The setter should validate and add the day directly, with unchanged behaviour.

Right now the setter builds `int[] days = { value }`, iterates with `days.GetLength(0)`, and pulls each element back through `days.GetValue(ix)` with an `(int)` cast, which boxes and unboxes for no reason. Since the array always holds exactly one element, the loop runs once. It range-checks the day against 0 and `NUM_DAYSOFWEEK`, adds it to `_rdaysOfWeek`, or throws `ScheduledItemException` with the `CMAP_E_INVDATETIME` string. The comment already says the value is one day number, so the array and loop add nothing.

I'll keep the same check directly on `value`, with the same comparison operators, the same add, and the same exception and message, so callers see identical behaviour. I am not changing the bounds here. A test should pin down that 0 and `NUM_DAYSOFWEEK` are accepted and appended, and that -1 and `NUM_DAYSOFWEEK + 1` throw `ScheduledItemException`. It should also check that repeated sets keep appending to the collection.